Several finance screens do not work in the desktop host yet: the profit project tree, its match-rule window, the virtual-number bill list, the serial-number outbound cost detail, and the redirect page that sends users to an external finance site. Opening them with `open ProfitProjectWindow`, `ProfitProjectMatchWindow`, `SecretBillWindow`, `StockSnSpecificWindow` or `RedirectPageWindow` should give working screens with the same server calls, prompts and alerts that users already rely on. Finance staff use these screens to classify income and expenses, check bill costs, and reach the linked service, so without them these jobs cannot be done in the host.

The finance test class already drives cost screens through `HostRunner.Run`, such as the incoming-cost carry-period flow with its confirm and alert. The five windows named in the task probably have no working implementation yet, or only a partial one. I want each one to run from a script with no `ERROR` in the output, and I want the server calls and user prompts to match what the backend expects.

The profit project window carries most of the behaviour. Adding under a type means editing a new option in place. A name that already exists alerts "同名项目已经存在！". A valid name calls `insertProfitProject` with the parent id and the name, then reloads the info panel through `getProjectInfoById` with the returned id. Adding while a child rather than a type is selected alerts "只能在项目下创建子项目！". Renaming in place rejects an empty string with "内容不能为空,请重新输入！" and otherwise calls `updateProfitProjectName` with the id and new name. The info panel has checks of its own. Saving with an empty name alerts "项目名称不能为空". Changing the receipt/payment type asks for confirmation first. If the user answers no, `updateProfitProject` must not be called at all. This guard matters because a silent type change would make earlier matched data inaccurate. Built-in projects refuse edits with "内置项目不可修改", and the match button opens `ProfitProjectMatchWindow`.

In the match window, the query filter is serialized as a JSON string. Parent and item ids are sent as strings, for example `"0"`, and not as numbers, because that is what `queryMatch` receives from the form values. Choosing a parent item loads sub-items through `AlipayMatchRule.getItemsAdapter` with the parent id. The first sub-item becomes the selected value. Setting the parent back to 0 should empty the sub-item select, not leave stale options behind. Selecting a row fetches `getProjectLogs` with the rec_id and a type argument of 1. Saving when nothing has changed alerts "无任何修改，无需保存" and makes no save call.

The bill and serial-number windows share one pattern: search by filters, or search by a pasted list of numbers. The bill search calls `SecretBill.query` and then `totalCost` with the same filter and a null list, and shows the total in `#total_cost`. Searching by tid sends an empty filter with the tid list as a JSON array. The serial-number window fills the `#prop1` header from `setting.CustomAttr.getByType`. Its table layout depends on `src_order_type`. With type 1 the table carries fuzzy-field attributes for receiver data and the reveal call on `wms.stockout.Sales`. With type 2 it is a plain table. The logistics-number import sends `no_list_type` and `no_list` inside the filter JSON to `SpecificCost.queryStockoutSNDetail`.

The redirect window calls `finance.Redirect.<page>` with no arguments and parses the JSON string it returns. Status 0 shells out to the url and closes the window. Any other status alerts the server message and closes. If nothing usable comes back, as with an unstubbed page, it alerts "登陆异常". Deciding from the parsed status, rather than from whether a url exists, keeps the message path clear.

The tests should fix the exact call arguments, the alert and confirm texts, the absence of `updateProfitProject` after a "no", and the dumps that show the select and table states. Other files, meaning the window definitions and probably a registry entry for each, still need a look to wire this up.